On the employee selection page used for forwarding mail, picking a receiving employee at one post office and then switching to another office appears to leave the earlier employee selected and shown. Changing the office should clear that choice, so saving asks for an employee again.

The existing test opens SelectEmployeePage, picks "Bưu cục Quận 1", saves, and expects the "Vui lòng chọn nhân viên nhận!" alert. It never picks an employee before changing the office, so a stale choice from another office would go unnoticed. I want the test to first pick "Bưu cục Quận 3" and employee NV011, then switch to "Bưu cục Quận 1". After the switch, no label should read "NV011-Võ Thị Hoa", and saving must still give the same alert. Picking NV004 afterwards should still work as before. The page code that reacts to a change of office still needs a look, because that is where the old employee probably survives the switch.

Separately, the test helper ScrollToEndOffline only covers scrolling while the server is offline. Another test now needs a toolbar tap to fail offline. So I am turning the helper into a general wrapper that takes an action. Every ScrollToEndOffline call, including the one here, becomes Offline(() => _app.ScrollToEnd(null)). The server stays offline only while that action runs.